The half-hourly "myuu" talk is meant to play once at :00 and :30. If a talk sequence finishes while the clock is still in that same minute, it starts again right away and can repeat several times. Each half-hour mark should trigger it only once.

In Update, while IsTalk is false, the code calls talkstart whenever DateTime.Now.Minute is 0 or 30. talkstart sets IsTalk, so the check stays off while a sequence runs. Once the sequence ends, though, nothing records that this minute has already been used. A short sequence ends inside the same minute and fires again. The comment above the check only covers the running sequence, so I'll extend it.

The alternative is to hold the flag set until the minute changes, but IsTalk is probably read elsewhere for the idle face and voice logic, so overloading it is risky. Instead I'll keep a DateTime lasttalk, set it just before calling talkstart, and require (DateTime.Now - lasttalk).TotalMinutes >= 1. Its default is DateTime.MinValue, so the first :00 or :30 after launch still fires. A gap of at least one minute is enough, because :00 and :30 are thirty minutes apart. A test should end a talk within minute 0 and check that talkstart is not called again, then check that it does fire at :30.